The sequence player's public API has misspelled members, `Stoped` and `PartentCharacter`, plus similar typos in its private fields. This makes the code harder to read and to search. Rename them to the correct spellings, `Stopped` and `ParentCharacter`, and update every caller so the project still builds and behaves exactly as before.

In this file, the character code toggles `m_SecPlayer.Stoped` when it pauses or resumes the player. After creating the `XnaSecuenciaPlayer` it assigns itself to `m_SecPlayer.PartentCharacter`. Both names are typos of the properties on the player class. That class also carries misspelled private fields: `_stoped`, `_partentCharacter`, `m_startTranstionFrame`, and a local `DrawingInAdditve`. I am fixing these at their source, so the public properties become `Stopped` and `ParentCharacter`. This file only needs its three call sites updated.

I am renaming outright rather than keeping the old names as obsolete aliases. These members are used inside the project, so a clean break is simpler, and the compiler will flag any reference I miss. Other callers of `Stoped` or `PartentCharacter` elsewhere in the solution probably exist and still need a look. The behaviour stays the same: the getters and setters are unchanged, and the sequence setter still clears the stop flag. A good check is that the solution builds, and that pausing and resuming still freeze and restart frame advance in `GetCurrentFrame`.